SyncData, and the other scripts that move the game between states, pass bare integers such as 2, 3 and 5 to GameControl's state methods. Nobody can tell which screen a number means, and a mistyped value goes unnoticed. The transitions should name their states so the flow can be read and audited.

In SyncData.Start, the component starts syncing only when GameControl.m_self.GetState() returns 2. Later it calls SetState(3) once the login data is handled and SetState(5) to go to battle preparation. The comments repeat the numbers and explain nothing. The same literals appear in BattleData, LoadController, BattleLevelControl, MenuUIControl, TaskUI and BattleLogMessageUI, and together they use 2, 3, 4, 5, 16, 21 and 22. So the fix is to name these values everywhere at once. Fixing one file alone would leave the rest inconsistent.

I'll refer to GameControl.STATE members (SYNC_DATA, MAIN_MENU, BATTLE and so on) and cast them to int, because GetState and SetState still take ints. That keeps the scope down to renaming at the call sites. Each member has to keep the exact value of the literal it replaces, or scenes will switch wrongly, and SyncData's own STATE enum has to stay separate from GameControl's. The comments should use the names too. A test should check that Start syncs only in SYNC_DATA and that BATTLE goes to the battle state as before.